The daily company task code is hard to follow because several names contradict what they do. The tab helper called when the task has not been solved today is named as if the player can take part, but it shows a "Zadanie dzienne:" label with a waiting-time countdown. `OnTaskEnded` has callback parameters with a typo and vague names that hide their purpose. The results list uses a Polish parameter name for its template object. I want these names to describe their actual role, with no change in behaviour, so the task flow can be maintained safely.

This is a naming cleanup in the company tasks class. No logic needs to move. In the tab update, the branch taken when `taskSolvedToday` is false calls `InformationInTabWhenCanTakePart`. That helper sets the state text to "Zadanie dzienne:" and starts `UpdateWaitingTimeUI`, so what it really presents is the waiting state. Renaming it to describe waiting to take part makes the branch read correctly. It is private, so only this class calls it.

`OnTaskEnded` is the larger problem. Its first callback is named `coundWithoutTaskWhatAlwaysHappensFirst`, with a typo, and describes call order rather than meaning. It runs when the result is submitted, or when the task was already solved today. Either way it marks the end of the flow, so `onFinished` fits. The local delegate `countWithTaskWhatRunsAfterTheFirstThing` sets `timeWhenPlayerCanTakePart` to now plus `waitingTimeInHours` and saves through `SaveCompanyTasks`. Its job is to start the waiting period, and it should be named for that. The other two callbacks, `onStartCustom` and `onErrorCustom`, are forwarded unchanged as the second and third callbacks of `GetCompanyDetails`, the nested results request, and `SetMiniGameResult`. Those `ApiManager` slots probably mean "no internet connection" and "server error". Before I settle on `onNoInternetConnection` and `onServerError`, I should check the parameter names in `ApiManager` so these names do not mislead in a new way.

Renaming is the right approach here, not restructuring, for example into a single result callback with a status. Callers pass three actions positionally, and reshaping the signature would touch every caller for no functional gain. I will also rename `wzorzecRezultatu` in `InstantiateResults` to `resultTemplate`. It is only used to find the parent, as the object to instantiate, and as the object destroyed at the end.

One detail needs care. `onFinished += startWaitingTime` reassigns the parameter, and the anonymous delegates passed to the API capture that parameter variable, not a copy. The combined delegate is therefore what runs later, and the waiting time is saved after the caller's action. Renaming keeps every capture pointing at the same variable, so this still holds. If a caller passes null for the first action, `+=` still produces a delegate containing only `startWaitingTime`. The invocation order stays the same: caller's action first, then the save.

Because `OnTaskEnded` is public, its parameter names are part of its surface for named arguments. I need to search the project for callers using named arguments, such as `coundWithoutTaskWhatAlwaysHappensFirst:`. Any such call would stop compiling and must be updated. Positional calls are unaffected. The private helpers have no outside callers. I should also scan the rest of the class for leftover references to the old names.

A test should confirm that behaviour is identical. In the unsolved-today state, the tab shows the waiting text and countdown. Finishing the task submits the score when it was not yet solved today and skips submission otherwise. In both cases the caller's finish action runs, followed by updating and saving `timeWhenPlayerCanTakePart`. Failures in any of the three requests reach the matching failure callback. The results list should still order entries by descending score, highlight the player's row, and remove the template afterwards.